On the serial (COM) channel two things are unreliable. When a Tecon device sends fewer bytes than requested, such as sensor-failure flags arriving short, the old-protocol read should give up with a logged "Таймаут" and polling should carry on, not stall. Under the Scada scheduler over GSM, Stop should hang up the modem so that a later Start dials the number again and delivers good values.

On the Ethernet side the old-protocol read loop does `num += ReceiveFromSocket(...)` until `num` reaches `DesiredLen + 1`. A receive that returns 0 adds nothing, so a short answer keeps the loop spinning. The fix there throws "<configuration name>: Таймаут" when a receive returns 0. The serial channel's read path probably has the same shape and needs a look. With the same check, a short answer becomes a logged timeout, the cycle moves on, and the other sensors keep updating. Under Scada the port stays open between cycles, so only Stop can hang up. If Stop doesn't close the port in that mode, a second Start finds a stale line and never dials.

In the serial tests I want to pin both down. In the existing Interval test the device answers register 16451 with 4 bytes instead of 8. The test still expects sensor values 1.0 and 2.5 and at least two connections, and it also requires the logger to contain "Таймаут". In the GSM test, after the Interval runs, I build a Scada channel on the same modem and run it twice: first until one value arrives, then until at least two values have GOOD quality. A good value in the second run only comes if Stop hung up and the new Start dialled again.